Drivers built on DriverBase report the wrong plugin version. The public PluginVersion returns an empty Version. The IPlugin version returns DriverBase's own assembly version, not the concrete driver's. Both should report the derived driver's assembly version, so that version checks and diagnostics show which driver build is actually loaded.

Right now the class exposes two PluginVersion properties that disagree. The public one returns new Version(), so callers going through the class type get 0.0. The explicit jaltaRen.IQInterfaces.IPlugin implementation calls Assembly.GetExecutingAssembly(). That always resolves to the assembly containing DriverBase, whatever the concrete driver is. The comments even say so. Neither value identifies the derived driver.

I'll have the explicit implementation use GetType().Assembly. GetType() gives the runtime type, so each derived driver reports its own assembly. I'll have the public property delegate to the interface one through a cast, so the two can't drift apart again. Copying the expression into both places would work too, but it invites the same divergence. Both doc comments also need to be rewritten to match the new behaviour.

A test should define a derived driver in a separate assembly with a known version. It should check that both the public and the interface PluginVersion return that version, and that neither returns an empty Version. Any callers that relied on the empty public value probably need a look.